When a player sets a nickname that contains double quotes, such as A "B", the ranking screen does not show it as typed. The server escapes the quotes, but the ranking data is mangled on the client before it is read, so the name in the header and in the credits list comes out wrong. Escaped characters in real string values, including \u sequences, should survive. Server replies that wrap objects in quotes should still unwrap as they do today.

GetJson does blind text surgery today. It removes every backslash, replaces "{ with {, }" with }, and ''{ with {. That unwraps nested objects sent as quoted strings, but it also destroys legitimate escapes. A nickname A "B" arrives as A \"B\". Once the backslashes are stripped, the inner quotes end the string early, so the JSON breaks or the label is wrong. A \u4e2d escape loses its backslash and turns into literal text. Narrowing the string replacements cannot tell a wrapping quote from a quote inside a value, so I want to parse the text as real JSON. I wrap it in brackets and parse it as a JSONArray, after the existing ''{ fix, so that a top-level quoted object or a bare object both parse into a single element. Then I walk that value recursively. Any string that starts with { and parses as a JSONObject becomes that object. I rebuild objects key by key and unwrap array elements in place, so wrapped objects are unwrapped at any depth.

If the text does not parse as exactly one value, I fall back to the old replace chain. Replies that were only readable after backslash stripping then behave as before. A string value that starts with { but is not valid JSON stays a string. The test should set the nickname A "B", open the ranking screen, and check that UserName and the grid's nickNameLabel both read exactly A "B", with no engine errors.